Nothing checks what happens when a J1939 write of the flash information carries a read-only entry, such as the 3-byte serial number, ahead of a writable one like the ECM location (0x40). The writable entry after it must still be stored and echoed in the answer.

The existing ReadWriteManagerTests case already covers reading the flash information (request tag 0x80, list 0x03). That answer shows entry 0x40 as 01 00, followed by 0x81, 0x44, 0x45, 0x80, 0x82 and 0x84. It also covers the 0x96 exchange that returns 0x97 with FF padding. No case covers a write request (0x81) that mixes entries. The risk is that parsing trips on the read-only 0x80 entry. It could stop there, reject the whole request, or lose its place in the byte stream, so the following 0x40 entry is never applied. As far as I can tell the write handler probably already skips read-only entries by their length byte, but that needs pinning.

The test should send 0x81 F0 03 with 80 03 41 42 43, then 40 01 07. The answer should be 0x83 F0 03 with 40 01 07 followed by 0x81. That proves the new value was stored and the rest of the list follows. Checking only the start keeps the assertion independent of the longer tail.